The connection point lookup for the time survey events hardcodes the event interface IID as a raw byte array. If the interface GUID ever changes, the hardcoded copy silently drifts and event subscription breaks. The IID should come from the interface type itself.

Right now the method builds a Guid from a sixteen-byte literal, and the comment says it matches the GUID on __cptTimeSurveyQty. It then passes that Guid to m_ConnectionPointContainer.FindConnectionPoint to get pCP, which is cached for later subscriptions. The trouble is that nothing ties the literal to the interface. It duplicates the GuidAttribute by hand, it can't be read at a glance, and if the interop definition is regenerated or edited, the two stop agreeing without any error at compile time.

Reading typeof(__cptTimeSurveyQty).GUID takes the IID straight from the attribute, so there is one source of truth. I prefer this to keeping a named constant GUID string, which would still be a second copy. I'll also rename tmp to guid for clarity. A test should check that FindConnectionPoint still returns a non-null connection point for the event interface. It should also check that the resolved Guid equals the interface's declared GUID. The other files touched probably follow the same pattern and still need a look.